Setting or clearing a flag on a MelmerenArten value currently means calling a static helper on Enum_ and passing the field by ref, as in REDteppichenzug.MelmerenTypenKontrollieren. That reads awkwardly. Callers want to set or clear flags directly on the field itself, with the same effect, so the code reads more naturally.

Today MelmerenTypenKontrollieren calls Enum_.RHS_Entfernen(ref MelmerenType, ...) when Komponentteppiche is empty and Enum_.RHS_Hinzufuegen(ref MelmerenType, ...) otherwise, then copies MelmerenType into Bauteil.Typ. The static generic-style helper forces the caller to spell out ref and the owning class. MelmerenErgaenzungen already uses C# extension blocks, for Linie3D and IdealGrenzwerte<byte>, so I add one over MelmerenArten. It keeps the names RHS_Hinzufuegen (OR the given flags in) and RHS_Entfernen (AND with the complement). The receiver has to be declared by ref. A by-value receiver would change only a copy, and the field would silently keep its old flags.

Because the receiver is ref, callers must pass an assignable variable such as a field or local. MelmerenType on the call site has to be a field, not a property, for this to compile. Other Enum_ callers probably still need converting, and I should check them. A test should pin down that adding sets only the given bits, that removing clears only those bits, and that a missing bit stays unset.